On Linux under Mono with a window manager, the Back Data window opened from scan results never starts its work, and after applying to chart it stays on screen. It should run as soon as it appears and then go away, as it does on Windows.

Today frmApplyToChart does its work only in the Activated handler. The FSTTIME flag limits the run to the first activation, and a later one does not run the job again. When the job finishes, it closes FRMMSG, focuses MDIParent and calls Me.Close(). Under a window manager, Mono does not activate a form whose Load shows the message box, so the work never begins. I plan to wire the same handler to Shown as well. FSTTIME is still checked on every entry, so I need to confirm that the first of Activated and Shown to fire does not eat the run. That depends on where FSTTIME starts and what the Else branch does, so that code needs a look.

At the end, Close() is dropped by Mono while the modal Navigator is the active form. Dispose is what Close does to a modeless form on Windows, so I call Me.Dispose() directly. frmConnectingToWebServer gets the same treatment. The scanner tests should stop raising OnActivated by hand. They should assert that the form works once it is shown, and that no frmApplyToChart remains open after Apply to Chart.